When a character animation is queued on a track (the add path), the requested alpha and time scale land on the entry that is already playing, not on the queued one. The playing animation suddenly changes speed and blend weight, and the queued animation starts without the alpha it was given. The mix time passed in is also ignored when a clip is set or queued; it only takes effect for empty animations. Every set or queued entry should carry its own requested alpha, time scale and mix time, and the animation already playing should be left alone.

Right now each branch calls SetAnimation, AddAnimation, SetEmptyAnimation or AddEmptyAnimation. The two clip branches set TimeScale on the entry they get back. After the branches, the method reads GetCurrent(track) and writes alphaOverride and timeScale onto it. For a set, the current entry is the new one, so that works. For an add, the current entry is the one still playing: it gets the new alpha and time scale, and the queued entry has only its time scale and keeps the default alpha. The existing comment even states this. mixTime reaches Spine only through the empty-animation calls. Clip entries keep whatever mix duration Spine picks by default.

My plan is to keep the TrackEntry that each branch returns in one local variable and apply all the per-request settings to that entry: MixDuration from mixTime, then Alpha and TimeScale. This is better than tweaking the GetCurrent lookup. A queued entry is only reachable through the returned entry or by walking the queue, and the returned entry is exactly the one the caller asked for. It also removes the duplicate TimeScale assignment inside the clip branches. Setting MixDuration on empty entries repeats what the empty calls already do with mixTime, which does no harm.

There are edge cases. The Clear branch and the no-clip case where _nextAnimation is null return no entry, so the variable stays null and nothing is written. Before, those paths could overwrite whatever entry happened to be current; now they leave it untouched. I think that is the correct behaviour, but any caller that relied on it needs a look. The clearOnEnd hook still attaches End to GetCurrent(track), and I am not changing it here. Setting MixDuration after AddAnimation with delay ≤ 0 may matter, because Spine uses the mix duration to work out the start delay. This probably needs checking against how callers pass delay.

Tests should cover these cases. After queuing a clip on a track that is already playing, the current entry's Alpha and TimeScale stay unchanged, and the queued entry has the requested alpha, time scale and a MixDuration equal to mixTime. A set clip gets all three values. A Clear request does not touch any entry's alpha or time scale.